When a presentation is opened and the user edits its properties (product, meta description, keywords, language, selected products or keywords), the first few edits do not mark it as changed. Closing may then lose unsaved work. Any single edit after loading should flag it, while a freshly opened presentation stays unflagged.

The subscription watches six properties through `WhenAnyValue` and skips five emissions before setting `HavePropertiesChanged`. The comment assumes the setup writes made before subscribing each count toward those five. They probably do not. `WhenAnyValue` emits once, with the current combined values, when it is subscribed, and it has no record of earlier writes. So the first skipped item is that initial emission, and the next four are genuine user edits that get swallowed. The count of five does not match how the operator behaves. Changing it to one drops exactly the subscription-time emission, whatever setup came before.

I also rewrite the comment so it states the real invariant. Writes before the subscription are harmless. Writes to these properties after it will mark the presentation dirty. I still need to check that nothing later in the constructor or loading path assigns any of the six properties after this point. A test should open a presentation and assert that `HavePropertiesChanged` is false, then make one edit, for example to `MetaDescription`, and assert that it becomes true.